The final result screen at the end of an act only slides in. It doesn't show the act's score, whether the player passed, the act's name, or the stars earned. Also, pressing back while the moves purchase panel is open during gameplay should close that popup properly, not send the press to the store screen.

Right now ShowFinalResultScreen activates finalResultPanel and scales it in with iTween, and nothing fills in its contents. So I'll fill the panel before the animation starts. I'll take its ActResultScreen component, copy BalletScoreManager.instance.scorebar.value into actScoreBar, and pick a random message. The message comes from GameVariables.actPassMessages when currentActScore is at least BalletGameController.instance.scoreToPassAct, and from actFailMessages otherwise. A score exactly at the threshold counts as a pass. I'll set actText from Game.balletNames[Game.currentThemeIndex] and start FinalScreenStars' AnimateStars with starsEarned. That coroutine probably needs an active object, which is why I run it after SetActive(true) and on FinalScreenStars.instance itself.

In the back-key handling, when movesIAPPanel is active the press currently goes to StoreScreenScript.instance.OnBackButtonClicked. That panel is the UnlockMovesPopup, so the call should be UnlockMovesPopup.instance.CloseButtonClicked(). A test should pin down the pass/fail message choice at the threshold, the act name shown, and that back closes the moves popup.